The code that resets the stored account password to its default writes the encrypted value through a local variable named `sec`. The name says nothing about what the value holds. Renaming it to something descriptive would make the password-reset path easier to read and maintain, and behaviour should stay the same.

Here the code reads the stored salt from the Accounts/Salt node as UTF-8 bytes. It encrypts the string "DEFAULT_PASSWORD" with that salt via StringCryptography.EncryptStringWithSalt, writes the result into the Accounts/Password node, and saves the document back to filename. The only problem is the name `sec`. It could mean "secure", "secret" or "seconds", and a reader has to trace the call to see that it holds the encrypted password.

I'll rename it to `encryptedPassword` in both places it appears: the declaration and the assignment to InnerText. Nothing else changes, including the salt handling, the encryption call, the XPath strings and the save, so the output should stay exactly the same. The same cleanup of vague names like `stuff` is probably happening in other files as well. No new test is strictly needed. An existing check that the reset writes a decryptable default password would confirm that nothing shifted.